In the headless player setup, the task timeline has no filter-mode dropdown wired up. Tests cannot switch the Gantt between showing all tasks, the scene filter's tasks, or the tasks linked to the current BIM selection. We need that third mode reachable to verify the Gantt narrows to tasks linked to picked parts.

This part of the player setup builds the gantt object by attaching views by name: the timeline mode view under "Mode" and the focus-active-task button under "FocusActiveTask". After that it fills placeholders into the hierarchy three times. Nothing binds a view for choosing which tasks the timeline shows. So in the headless player the filter dropdown either does not exist or does nothing. A test that sets its value to the BIM-selection option has nothing to find.

I'll add one more View call for TimelineFilterModeView under "TimelineFilterMode". It follows the sibling views and goes before the placeholder filling, so its child objects are filled like the others. I still need to check that the name matches what the view's installer looks up. The dropdown order also has to match the modes. The test assumes index 2 is the BIM selection.

The test links two tasks to a tower's parts and turns off the layout toggle. It sets the dropdown to 2 and expects both tasks as rows. Then it selects the tower and sub-selects id 2. The rows should narrow to just the second task's name.